Force-closing a dynamic task never completes it: the instance stays open after the operation runs. The operation is also gated on Submit permission when it should need Resubmit. Force-close should complete waiting task instances and be authorized by the right permission.

Right now this operation's policies require ActivityPermissionAccess.Submit, then TaskFetchByCurrentUserPolicy. The forced-close branch only calls SetStatus(Completed) when the instance is InProgress. The dynamic task activity's Execute, however, now runs from the Created status and parks the instance in Pending after it registers the solution task. So a waiting task is Pending, never InProgress, and forced close leaves it untouched. The check should compare against Pending. Other statuses should stay as they are, so I won't drop the guard and complete anything unconditionally. The comment above the check still says "in-progress"; I should probably reword it to match.

The permission should be Resubmit, not Submit, and it should still be checked before the fetch-ownership policy. The fetch-permission helper now lowers access to Read for non-fetchers. I still need to check that the enum ordering there makes Resubmit behave as intended. A test should confirm that a Pending instance is completed, that other statuses are unchanged, and that Submit-only users are rejected.